Restoring panels with the exception of one should close every other registered panel that is still showing. Today nothing happens: both the plain and the logged variant leave every panel open. The other open panels then stay on screen when only one is meant to remain.

In RestorePanelsExcept and RestorePanelsExceptLogged, each method builds a new empty dictionary and loops over it. The comparison with GetFullPath(except) and the lookup through GameObject.Find therefore never run, and no callback fires. The doc comment even says as much. The fix is to fill that local dictionary from PanelStates with ExtendedIDictionary.AddRange before the loop, the way HidePanels does. I could iterate PanelStates directly, but keeping a copy matches HidePanels. It also probably guards against a callback changing PanelStates while the loop is running.

I also rewrite the doc comment to match the new behaviour. The test registers two panels, runs both variants, and expects only the non-kept panel's callback to be called. It should be called with false, once per call. The test also clears PanelStates in a finally block, so the static registry does not leak into other tests.